The profile-picture upload code decodes the uploaded image into a variable named UserPANCardImagesData, which reads like PAN card handling. Related web service methods have similar misleading copy-paste names. I want names that match what the data is, so readers don't misread what the code stores.

In the profile picture handler, the base64 ProfilePic string is decoded into a byte array. That array is written by ConvertBinaryToFile to a path built from Server.MapPath(".") under UserProfilePics using the UserId. If the write succeeds, the path is swapped for the public URL. The byte array is named UserPANCardImagesData, probably left over from copied upload code. It has nothing to do with PAN cards. Renaming it to UserProfilePicData is the whole fix here.

It is a pure rename. The decoding, the file path, the error reference and the profilePicIsCreated check all stay the same, so behaviour cannot change. I only need to update the declaration and its one use in the ConvertBinaryToFile call. The same cleanup goes into the other service methods. There, bytes2 becomes imageBytes, strModificationText becomes strAuthKey, and objStateLst or objDescs become objUser or objQuizTypes. A build is enough to check it, and existing upload tests should pass unchanged.